Opening an ally's hero info from the alliance hero list works once. After going back and opening a second ally, the page either asks for nothing or shows what it already had. It should ask the server for that hero by name and show his own stats, without the first hero's alliance buff. Each hero's info should be fetched when it is opened, so players never see another ally's attack, defence or buffs under the wrong name. A scripted play test should cover two heroes in a row.

When the page closes, `PageHeroInfo.disappear` calls `StatusData.IsTryPostTrue("PageHeroInfo_Detail")`. Judging by the name, that call probably re-arms a posting flag so the next open may send its request again. Elsewhere the page probably checks or clears its flag under the key "PageHeroInfo", so the key it re-arms on close is not the one it reads. That would explain the symptom: the first open sends the request for Carol, and after MoveToBack the flag is never reset, so pressing Dave's name sends nothing and the page keeps Carol's data. I still need to check the other uses of that key to confirm "PageHeroInfo" is the only spelling.

The smallest fix is to make `disappear` post the same key the page uses everywhere else. I could instead force a request on every open, or clear the cached hero on close. But the flag mechanism already exists to stop duplicate posts while the page is visible. Bypassing it could double-send when a popup opens and closes over the page. That matters because the buff popup (`03_Img_AllanceBuff_Third`) and the weapon item popup (`04_Item_Weapon_Quest`) open on top of the page, and closing them should not cause a refetch.

The test should walk the whole path. Open Carol from 01_AllianceHero, then check the name, the attack of 攻击力 : 1,200 and the defence of 防御力 : 60. Open her buff, whose remaining time reads 剩余时间 : 11分 33秒. Tap her sword, which should show the green Sword explanation. Close everything, move back, and open Dave from 02_AllianceHero. Dave should show his own defence of 900 and no AllanceBuff lines. The sent requests must be exactly "inEH:udinfo-Carol" then "inEH:udinfo-Dave". That pins both halves: one request per hero, and none extra from the popups.